In Peach Garden 03, the crit tutorial prompt comes back at the start of the fight's second wave when the morale pickup hint has not yet been seen. A prompt the player has already seen should not be shown again. That wave start should not bring the crit prompt back.

The test setup runs the fight with the `Tutorial_PickMorale` pref at 0, so the morale pickup hint is still due. It sets morale to 60 and fires `SpawnPoint.OnStaticBatchStart` for the second batch. From that, I suspect the wave-start tutorial handling picks the wrong prompt. Probably one branch checks for the pickup hint being pending and shows `Tutorial_RushCrit` anyway, or it falls through to the crit prompt without checking whether that prompt was already shown. I still need to read the wave-start tutorial code to confirm which it is. I'd rather fix it there, keyed on each prompt's own seen state, than hide the message box afterwards. Hiding it afterwards would also hide a prompt that is legitimately due.

The test should pin down the observable symptom only. It starts the second wave with the pickup hint pending, waits 3 seconds, and asserts the message box text is not the localized `Tutorial_RushCrit` string. It should not assert which hint does appear, because that part of the flow may legitimately vary.